Touchscreen zone user interfaces do not behave correctly when their associated object is an ordinary zone or shade group. The zone or shade group is never told which touchscreen zone interface it belongs to, the reported zone type stays at 0, and the page tap template type is not set from the zone's control type (a shade group should get 3). Touchscreen zone and shade group controls should be wired up and classified correctly, so that generated touchscreen layouts and back-references on the zone or shade group are right.

This class switches on associatedObject.ObjectType in three places. The first assigns the back-reference through AssignTouchscreenZoneUserInterface. The second computes zoneType. The third picks pageTapTemplateType from the zone's ControlType, or uses 3 for a shade group. Each branch casts to Zone or ShadeGroup, so the objects reaching it are plain Zone and ShadeGroup instances. Yet the case labels are TouchscreenZone and DynamicTouchscreenShadeGroupZone, which are probably not what those objects report. A plain zone or shade group therefore matches no case. The switch does nothing, and per the comment the zone type stays at 0.

The fix is to match on the type the object actually reports, ObjectType.Zone and ObjectType.ShadeGroup, in all three switches. The same kind of mislabelled case appears in other switches in the project: AreaModelView, the area child and association loaders, and the path builder. I expect to correct them together rather than add special handling here. I would rather not add a fallback default branch that casts blindly. That would hide the real mismatch and could throw InvalidCastException on unrelated types. I am keeping the WorkAreaModeTouchscreenZone and DynamicTouchscreenCueZone labels, but whether objects really report those values still needs a look.

One edge case changes. The shade group branch of the zone type switch indexes GetAssignedZones()[0], so it now actually runs, and an empty shade group needs a look. Tests should check three things for a touchscreen zone interface bound to a plain Zone: that it sets the back-reference, that it returns the zone's GetZoneType, and that it derives the template type from ControlType. For a ShadeGroup, the tests should check that it sets the back-reference, takes the first assigned zone's type, and gets template type 3.